In the input service, the local flag that says whether the "Gyroscope" source is enabled is called `gyroSrc`. That name reads like a source object, not a yes/no answer. The gyro gating logic should read plainly, so the reader sees that `IsGyroActive` needs both the switch and an active source. Behaviour must not change.

Right now the frame-building code asks `_configManager.IsSourceActive("Gyroscope")` and stores the answer in `gyroSrc`. It then sets `output.IsGyroActive` to `output.ActivateGyro` AND that flag, and compares the result with `_lastGeneratedGyroActive`. The comments above it already spell out the intent: `ActivateGyro` is the on/off switch, and `IsGyroActive` is whether injection really happens. A bare `gyroSrc` hides that the value is the source's enabled state, so the expression beside those comments reads worse than it should. Renaming it to `gyroSrcActive` makes the two operands line up with the comments.

This is only a rename of a method-local variable. Its only reader is the `IsGyroActive` assignment, so nothing outside that method has to follow. The logic stays the same: same call, same `&&`, same comparison with the last state. A test should confirm that `IsGyroActive` is true only when `ActivateGyro` is true and the Gyroscope source is active, and false in the other three cases.